With the "LongLock" remote setting on, nothing checks that the first element of each create list stays free while the others get locked. Locked elements should show their unavailable or disabled panels with the right wait, and a plain Classic slime should still be creatable.

I want a create test that loads with {"LongLock": true} and opens the create flow. It should check four things. Glitter shows a 01:00:00 timer in ProtoNewTimer and its unavailable panel closes. Crunchy reports "2 days" and its disabled panel closes. A plain Classic creation still finishes. Exactly two ElementLock events are logged, and the single CreateDone event carries proto "Classic". For Crunchy I call SlimeCreator.OnCreateProto directly with its CreateElementButton rather than clicking it. A disabled button probably doesn't route a click, and this still runs the path that opens the disabled panel.

Two pieces of shared test code need to change first. CreateData is held as a static instance, and long locks change it. A test that loads after another would probably see stale, unlocked data. So Load in GameTest clears that static field by reflection before each start, so the data is read afresh. I'd rather do that than add a reset method to game code only for tests. CreatePlain is currently private to AdTests. I'm moving it into GameTest as a protected static helper so the new test and the ad tests share one Classic, no colour, no deco, no label routine.